Reference and non-reference window values given in minutes do not fit in the 16-bit value they pass through today, so long windows cannot be expressed. The minutes path should carry wider values through to the UI settings. Percentage windows must keep working as they do now.

Today the handler reads the window type from d[1] and holds the converted window in a single ushort, refWinVal. It then copies that into uiVals.ui_refWin, or into ui_nonRefWin for the second window, whose value comes from d[2]. The same local serves both the MINUTES and PERCENT cases. So the minutes value is capped at the 16-bit range even when the caller sends something larger. I am widening refWinVal to uint. The minutes conversion, and probably ui_refWin and ui_nonRefWin themselves, have to become uint as well in the other files, so I need to check those declarations and the conversion helper's out parameter.

qutil_FloatPctToPP10000 still writes a ushort. A parts-per-10000 value fits easily, so I am not changing its signature and touching every caller. Instead each PERCENT case gets its own ushort out variable, pctVal0 and pctVal2, which is then widened into refWinVal. Tests should cover a minutes value above 65535 reaching ui_refWin and ui_nonRefWin unchanged, and a percentage window producing the same parts-per-10000 result as before.